The core library and its model namespaces are being renamed from "Torlafen" to "Alfa". Examples are TorlafenCore becoming AlfaCore and MibeNor.Model.Response.TorlafenControlModels becoming AlfaControlModels. The FusionCharts business-graphics chart factory still refers to the old namespaces and types, so it will stop compiling once the rename lands. It needs to use the renamed names and keep working exactly as it does now, so that the solution builds consistently.

Right now this factory imports TorlafenCore and the Torlafen control-model namespaces. It derives from TorlafenPresObjectModelFactory and takes an ITorlafenPresentationManagerAccessor. In Create it casts the control's presentation object to TorlafenPresentationBusinessGraphics. It then casts the GraphicObject to TorlafenFusionChartsBusinessGraphicBase, and it throws InvalidOperationException if the result is null or if the WebClientVendor is not FusionCharts. The rename of the core library means every one of those identifiers now has an Alfa-prefixed counterpart. The sibling factories are being moved the same way, including the design tree, calendar and property grid ones. This file has to follow, or it no longer resolves its base class or types.

This is a purely mechanical rename. I keep the null-or-wrong-vendor check, its exception message and the constructor's delegation to base unchanged, so behaviour is identical. I don't add type aliases or keep a shim for the old names. The other files are being rewritten directly, and a mixed state would only defer the breakage.

Some things still need a look: the rest of this file beyond the Create header, and any other factories or registrations still using Torlafen names. A project-wide search for "Torlafen" should confirm nothing is left. The calendar factory's doc comment, for example, still mentions TorlafenPresentationCalendar. A test should pin down two things. A FusionCharts business graphic still produces a chart model. A non-FusionCharts graphic or a non-business-graphics object still throws InvalidOperationException.